The country tax screen and the related popups don't agree on where the tax data lives. The screen reads pending tax, per-second income and the number of owned countries from one place. The per-second tick, the country cards, the collect popups and the cloud save each read or write their own copy.

As a result, the amount shown, the amount the collect button checks, the amount collected and the amount saved can drift apart. All of them should come from a single source, so that the player sees, collects and saves the same figures.

This screen reads `countryData.totalTax` to decide whether the collect button opens the popup (only when it is above 0.0) and to show the pending amount. It shows `countryData.totalBuf` as the per-second rate and `countryData.happyCountry` as the owned count. After initialising every country it calls `countryData.SetTotalTax()`. Meanwhile the DataMgr tick adds `countryTax.TotalTax` into `countryTax.PendingCash`, and a country card purchase bumps `countryTax.ownedCountryCount`. The popups read `country.cash`, `country.accumulatedCash`, `potion.cash` or `FIPICKIPGEJ.PEGCGPHPFNN`, and the save code goes through `countryList` or `FIPICKIPGEJ`. With that many holders, the text here can lag behind or contradict what actually accrues and gets collected.

I'll route everything through one `CountryTaxTracker` on main. The pending amount is `PendingCash`, the per-second rate is `TotalTax`, and the owned count is `ownedCountryCount`. Note that "TotalTax" here is the rate rather than the accrued balance, so the old `totalTax` display maps to `PendingCash`, not to `TotalTax`. I'd rather replace every reference than keep the old members as aliases, because aliases are exactly how divergence hides.

The zero-pending gate has to keep using the pending balance. `SetTotalTax` must still run only after every country has its index. The collect popups must keep reading the pending amount before `GetCashFromCountry` runs, so the message reports what was collected. The other callers also need repointing: the popup texts, both save serializers, the tick, and the country card.

A test should accrue a few ticks and then check that the screen text, the popup text and the saved `countryTotalTax` all show the same pending figure. It should also check that collecting with nothing pending does nothing, and that a purchase updates both the rate and the owned count on screen.